When a receipt's store currency has no parity row for the sale's date, its invoice prints zero amounts. The invoice should print the amounts the sale already holds, because a missing parity must not wipe the totals on a customer's invoice.

In ConvertToDevise, when PariteMonnaieDevise is exactly 1, the code returns PariteMonnaie.Monnaie1ToMonnaieRef(Montant, 28), rounded to the requested precision. When the sale's date has no parity row, PariteMonnaie1 reads as 0, so the conversion probably multiplies by zero and every amount on the invoice comes out as 0. The fix is to apply the first parity only when PariteMonnaie1 is non-zero and otherwise keep Montant, still rounding with Round. I keep this inside the device-parity-of-1 branch. The general path keeps the reference amount at 28 decimals, and I am not touching it here. The comment on that branch should say that a missing parity reads as 0.

For the test, I use the existing VenteAuClient setup, which probably has no parity row. I build Facture.Factures for receipt "1", take the single line at the deepest level, and assert that "Montant TTC." is 30. That value pins the untouched sale amount.